The end-point calculation for this line element stores its X and Y offsets in variables named phi and rho. Those names read like polar coordinates, but the values are plain Cartesian offsets from the start point. The names should describe what the values are, so the code and its comment are not misleading to whoever maintains them.

Right now the method turns the global angle into a base angle at the start point with GRParent.GlobalToBaseAngle. It then computes myMod times the sine of the angle in radians into phi, and myMod times the cosine into rho. It adds these to X1 and Y1 to get the end (myX2, myY2) and subtracts them to get the mirror end (myX2M, myY2M). phi and rho are names from polar coordinates, yet here they hold Cartesian deltas. Sine feeds X and cosine feeds Y, so 0 degrees points along +Y. The names invite someone to misread the math.

I'll rename them dX and dY and update the worked example in the comment (Mod 10 at 30 degrees gives 5 and about 8.66) to use the same names. The change is purely a rename of two locals, so behaviour must not change. Existing results should stay exactly the same, including the empty-Mod path guarded by myModStr. Nothing outside the method references these locals.